When the filter template editor is opened on a CSV data file, such as the sample sales.csv, the item grid stays empty, so no conditions can be defined. It should read the items from CSV and XDSF data files so templates can be built on ordinary data.

When `dgvItem` has no rows, the dialog asks `CReadSrcData.ReadSourceFileType` for the type of `targetDataFile.strFilePath`. It calls `ReadItemAndData` with `READTYP_ITEM` only if the answer is `SRCFILTYP_AUTO` or `SRCFILTYP_NDJ`. "Auto" reads like an import setting rather than a type detected from a file, so for a CSV the answer probably never matches. The read is skipped and the grid stays blank.

I will compare against `ESourceFileType.SRCFILE_TYPE_CSV` and `SRCFILE_TYPE_XDSF` instead. I keep the gate rather than dropping it, because `ReadItemAndData` probably can't handle every source type, and an unknown type or missing file should still leave the grid empty. The lookup runs twice, but I will leave that alone to keep the fix small. Other code that compares against the old enum values, for example in `CAutoFilterDefDlg`, still needs a look. A test should open the editor on sales.csv and expect items, do the same for an XDSF file, and check that an unsupported file loads nothing.